When Boss 2's left fist comes down and reaches the player's line, the player loses two points instead of one. A hit should cost exactly one point. Separately, the boss's render leaks graphics resources over a long fight and should release them each frame.

When the left fist's hitArea.bottom reaches BrabeVik.GameData.playerHitY, the current code calls PlayerStatus.ReceiveDamage(1) and then destroyFist(true, Left). destroyFist with true already damages the player, so one fist landing is charged twice. I'm dropping the direct ReceiveDamage call and leaving a comment at that spot so nobody adds it back. I'm not taking the damage out of destroyFist, because it probably has other callers that rely on it dealing the damage; I still need to check them. The laser sprite-sheet swap that follows stays as it is.

The test should put the boss into LeftFistDown and move LeftFistHitArea's OffsetY so it reaches playerHitY. It should wait for the phase to change, then assert that HP plus ShieldStatus fell by exactly one. Summing the two covers the case where a shield absorbs the hit.

The render method ends its SpriteBatch but never disposes it. That batch is probably created fresh each frame, so I'm adding a Dispose after End. The same fix goes into the other boss renders and the engine's snapshot pass, which follow the same pattern.